The catalog test suite has nothing that exercises the whole life of a single product after it is created. Inline edits from the management grid, the full edit form with a barcode swap, renaming its category, uploading and reading back a product image, and deleting the product all go unchecked together. A regression in any of these could ship unnoticed: a barcode that still resolves after being replaced, an image that does not round-trip, a product that is still found after deletion. I want one end-to-end test in the catalog test class that covers this flow against the running API.

Each test in the catalog test class uses the PellenexApp fixture. The tests log in with AdminAsync, create data with helpers like CreateProductAsync, and assert on JSON responses through an Ok helper that appears to return the parsed body. Coverage runs job by job (Job19 checks price-list lookup, for example), but no test walks one product through editing, imaging and deletion. That gap is what I am closing, as a Job12 fact placed before Job19 so the numbering stays in order.

I am writing one sequential scenario instead of several small tests, because the interesting bugs sit in the interactions. An inline PATCH must not be clobbered. A full PUT that replaces the barcode list must drop the old barcode. Deletion must stop barcode lookup from resolving. I first create "Limonata" with barcode 8690000000042 and read its detail to get sku, categoryId and unitId, since the PUT needs them. I PATCH the inline endpoint with price, stockQuantity and purchasePrice, then find the row in the management list by id and compare all three values as one tuple. Next I rename the product's category through its PUT endpoint. Then I send the full product PUT with a new name, price 30, the same stock, and a single new barcode 8690000000059, reusing the Tax constant already used elsewhere in the class.

For the image I build a small byte array that starts with the PNG signature and has a few payload bytes after it. I post it as multipart with content type image/png and assert that the response's imageVersion is greater than zero. Reading the image back must return the exact bytes, which proves nothing is re-encoded. The new barcode must return the edited name, price and stock. The old barcode must return the literal string "null", which is what the lookup endpoint probably serialises for a missing product. I still need to confirm that it returns 200 with a null body and not a 404, because GetStringAsync would throw on a 404. The renamed category "İçecek" must appear in the category list, and the non-ASCII name also checks that encoding round-trips.

Finally, DELETE must answer NoContent, and the new barcode must resolve to "null" afterwards. Whether deletion is soft or hard, the test pins down only the observable contract. No production code changes with this test, so every endpoint it calls has to exist already with these shapes, and I need to verify the routes and field names against the controllers before relying on it.